The shop and purchase tests drive the menus by calling handler methods directly on named objects. That skips everything a player actually meets: whether a panel is open, whether a button is visible or active, and whether an animation has finished. A test can pass even when the real button could never be pressed. It also cannot show that a sold-out, locked or unaffordable item truly blocks the purchase. The tests should instead press the buttons by name, the way a player would, and check that buttons the player must not reach refuse the press, with coins left untouched.

Today ShopTests derives from GameTest. Every menu action is a "call Object Component.Method" command, such as TitleUIMgr.OnClickShopBtn, ShopMainBtnCtrl.OnClickBtn 1, ShopMgr.OnClickBuyBtn, ItemBuyMgr.OnClickGemBuy 2 and ItemBuyMgr.ApplyBuyItem. A Plus helper finds TitleUIManager and reads ItemBuyMgr, so the tests can check that buyQuestionAnim or coinLackAnim got "triIn". The "can't buy" cases are shown only as Shop.buyBtn.activeSelf being false or as a coinLackAnim trigger. None of that proves a player is blocked. ApplyBuyItem runs whatever state the test set up, and a hidden buy button says nothing about whether a press would still land.

So I want the tests to act through the UI. The other menu test files (SaveTests, MenuExtrasTests) are moving to a MenuTest base, where "press Name" clicks a button and Refused(Name) asserts the press is refused. I'll move ShopTests onto the same base. Each call becomes a press on the real button: Btn_Shop, then Btn_ShopOption and Btn_ShopSupply in place of the main-tab indices, then Btn_Buy, Btn_GemPlus and Btn_GemTwo, Btn_BuyYes, and so on. Wherever a purchase must not happen, the activeSelf check becomes Refused("Btn_Buy") or Refused("Btn_BuyYes"), followed by an explicit check that Data.coin is unchanged. The state assertions that still matter stay: lockImg, buyBtnOff, soldOut and the shown "Shop_Coin: 50". The Plus helper and the animator-trigger checks on it can go, because pressing Btn_BuyYes only works if the question popup really opened.

Timing is the main edge case. With direct calls, panels opened and closed instantly. Real presses go through panels that animate. After a purchase closes a popup, I add "wait 0.5" before opening the next one. The ads test replaces the direct AdsCountDownCheck call with "wait 1.5", so the countdown has to fire by itself after Restart. In the coin-lack path I now have to dismiss the popups the way a player would, with Btn_CoinLackClose and then Btn_GemClose, before the battery purchase.

Some checks change shape. After a one-day battery buy, the old test waited 6 seconds twice and forced oneDayEndTime into the past to watch the state return to FREE. I'm replacing that with a check that Btn_BatteryOneDay is refused while the plan is active. Whether the expiry path is still covered elsewhere needs a look. The real-money test drops its assertion on the "not paid" log line. Instead it presses two coin packs and Btn_BatteryUnlimited and asserts that coin stays 0 and the battery stays FREE. It still flips IAPManager.instance.paid inside try/finally for the positive case. The ads test now checks that the free coin button is hidden after a reward: it reopens Btn_CoinPlus, finds Btn_CoinFree refused, and sees coin still at 100.

This relies on the button names existing and being unique in the scene: Btn_ShopOption, Btn_ShopSupply, Btn_GemThree, Btn_BatteryFull, Btn_CoinFree and the rest. If the press command looks them up by name, a duplicate would send the click to the wrong button. The move to presses is also happening in DataTests, which needs waits around Btn_SpotClose, and in the logbook and language tests.

The tests should pin down three things. A sold-out or locked item, or one the player can't afford, cannot be bought through the button and leaves coins as they were. Affordable items go through with the exact coin, gem and battery results. Free ad rewards disappear after use and come back once their timer expires. Each test still ends by asserting no "Exception" in the log.